In the project summary panel, the area I pick in the area filter is not kept. When I close the panel and open it again, the filter is back to its default and not my choice. The user's filter choice should survive reopening the panel.

In the panel constructor, after ConstruirInterfaz, the code sets cbInicioSemana.SelectedItem to the week-start day. That assignment raises the change handler, OnFechaReferenciaChanged, before CargarCombosFiltro and CargarConfiguracionUsuario run. The handler probably saves the current state, so it writes the defaults over the user's stored settings before they are read back. That is why the chosen area is lost. The simplest fix is to set _suprimirEventosGrafico around that one assignment, so the handler does nothing during construction. I prefer this to reordering the calls, because the filter combos and the user configuration depend on the interface being built first.

I still need to check that the handler honours _suprimirEventosGrafico. The test picks "J18-AREA" in the combo whose first item is "(todas)" and closes the panel. It reopens the panel through DispararMandoConsulta 6 and asserts the combo text is still "J18-AREA". It also asserts that a grid fills with rows, so the restored filter still gives data.